When a belly-sliding player touches vertical poles with ReducedSlideDirections on, the pole grab can land on the wrong one. Every neighbouring tile that has a pole applies its own grab, so the right-hand pole always wins over the left, even when the player is closer to the left. The player should grab the pole nearest to them, and grab it only once.

Right now the loop goes over the centre tile, then left, then right. With ReducedSlideDirections it runs three times, otherwise once. Each tile whose verticalBeam is set does the full grab, including the final snap of bodyChunks[0].pos.x to MiddleOfTile. Nothing stops the loop after a grab. So when several tiles match, the last one overwrites the facing and the snap position, and the order makes "right" the default winner no matter where the player is.

I'll pick the order by the player's position. If bodyChunks[0].pos.x is left of the centre tile's middle, the nearer side is -1, otherwise +1. The order becomes centre, nearer side, far side, and the loop breaks after the first grab. I'm doing this rather than just reversing the loop, because reversing would only swap one fixed bias for another. When the player is exactly at the middle, it falls to +1, which is fine. A test should put poles on both sides with the player slightly left of centre and check that the grab snaps to the left pole. It should also check that a centre pole still takes priority.